The routine that fits a quartic through five points writes its system size as bare literals (5, 6, and a zeroing bound of 6) in three methods, and its locals have names like `num`, `num2`, `num3` and `array` that say nothing about their role. This makes the Gaussian elimination and back-substitution hard to read and check. The class already has a point-count value, `paz`. Every loop bound should follow from it, and the locals should have descriptive names. The fitted coefficients must come out exactly as they do now.

Today `gleichungssystem_aufstellen` clears `xi` and `yi` for indices 0 to 6. It copies the five input points into slots 1 to 5 and fills a 10×10 matrix. Each row holds x⁴, x³, x², x, 1, and in column 6 the y value. It then calls `eliminate`. That method does partial pivoting over rows 1 to 5: it picks the row with the largest absolute value in column i, swaps columns i to 6, and eliminates below the pivot. `substitute` back-solves into a local array indexed 1 to 5. It then writes the result reversed into `a`, with `a[5 - j]`. So `a[4]` gets the x⁴ coefficient and `a[0]` the constant.

Nothing here gives a wrong answer. The trouble is that the size of the system appears as separate literals in several places. The number of unknowns shows up as 5 and the augmented column as 6. The clearing loop runs to 6, which happens to be one past the point count. A reader has to work out that all of these mean the same thing, and a mismatch between them would go unnoticed. The names `num`, `num2`, `num3`, `num4` and `array` are reused for pivot rows, loop starts, column indices, swap temporaries and the solution vector, which hides the algorithm.

The class already has `paz`, and I'll use it. Every "5" that means the number of unknowns becomes `paz`, and every "6" that means the right-hand-side column becomes `paz + 1`. The clearing loop becomes `0..paz + 1`. The locals get role-based names: `pivot`, `swap`, `k` for columns, `sum`, `x` for the solution, and `ko` for the matrix in the setup method so it matches the parameter name used elsewhere. The throwaway `num2 = i + 1` variables go away and the loops start directly at `i + 1`. I'm not turning this into a general n-point fit. The setup still assigns `xi[1]`..`xi[5]` explicitly and still builds exactly the powers 4, 3, 2, 1, 0. Making it general would change the public contract, which isn't the goal.

That choice brings a constraint. Output stays the same only if `paz` is 5, so I need to check its declaration and every place it is assigned. If it can differ from 5, the fixed column layout and the five explicit point assignments would no longer match the loops. The arrays are sized 10, so `paz + 1` must stay within that. I also need to check that `a` is at least `paz` long and that `xi`/`yi` hold index `paz + 1`. They already held index 6, so that should be fine if `paz` is 5.

The elimination still divides by `ko[i, i]` with no zero check. Repeated x values make the system singular, and the refactor neither improves nor worsens that. The loop order is unchanged, including the inner column loop running downward from the right-hand side to `i`. That order matters, because `ko[j, i]` is read in every iteration and must be updated last. So the floating-point results should match bit for bit.

A test should feed five points taken from a known quartic with distinct x values. It should check that `a[0]`..`a[4]` recover the constant through the x⁴ coefficients in that order, which pins down the reversed mapping into `a`. A second case should need pivoting, for example with the points listed in an order where the first row's x⁴ term is not the largest. I'd also compare `a` before and after the change on a few fixed inputs to confirm identical values.